In the class editor, turning IsArray off on a property whose MinOccurs is above 1 fails to reset the counts. The MaxOccurs change is refused while MinOccurs is still higher. Turning IsArray off should reliably leave both MinOccurs and MaxOccurs at "1".

When IsArray is set to false, the handler sets maxOccursPropVal to "1" first and then minOccursPropVal. Lowering MaxOccurs to "1" is refused while MinOccurs is above 1, probably by ValidateArrayPropertyCount or a related min/max check. So for a property with, say, MinOccurs of 3, the max write is rejected. The min then drops to 1 and the max is left at its old value, or the whole operation errors out. The fix is to reset MinOccurs first and MaxOccurs second. After the first write, min is 1, which can never exceed any max. Lowering max to 1 then meets min equal to max and is accepted. I prefer this to bypassing validation, because each step stays legal under the same rules. The null and IsNull guards stay unchanged, as does skipping values already at "1". A null MinOccurs with a large MaxOccurs still just resets the max.

A test should turn IsArray off on a property with MinOccurs above 1 and MaxOccurs higher still, and check that both end up at "1" with no error.